Blaster shots currently fly straight and simply stop existing when they hit the ground. They should arc down under gravity and bounce off surfaces, the way the blaster is meant to feel. The weapon test should also prove this, alongside the damage and karma it already checks.

The existing pooled-bullet test spawns a Bullet_Blaster, pushes it forward 100 along z into the crate, runs 30 frames, and checks three things: the crate's health lands between 31 and 35, the player gains 5 karma, and the bullet is deactivated. Nothing checks how a blaster shot moves when it hits nothing. The blaster's bullet info in the asset setup turns on sendsForce but not gravity or bouncing, so a stray shot never falls. My fix is to set hasGravity, GravityScale 2 and BounceRate 1 on that bullet info. That keeps the change on this projectile type and avoids touching the general projectile code. Whether the projectile component already honours those fields still needs a look.

In the same test I add a second blaster shot at (20, 5, 0), given no push. It has to fall under gravity and bounce back up within the same 30 frames, so I assert its velocity.y is above 5. If that holds, the shot bounced and did not simply land or vanish. I rename the test to say that it also covers falling and bouncing.